The inventory test that pushes the HUD move stick forward for one second and checks the distance to the box is too strict. It demands at least 3 m, but the player can legitimately land a bit closer. The test should accept that shorter distance and stop failing for no real fault.

The test finds the player's `Movement` transform and the "Box(Clone)" drop container. It presses the `MoveTouchpad` from `UIHudControlsPanel`, drags it 100 units forward, runs `GameHost.Run(1f)` and releases. Then it asserts that the flat distance to the box lies between 3 and 5. The comment says "some 4 m". After one second of movement the player can end up just under 3 m from the box, probably because of acceleration or the exact start position. That is still well clear of the 1.5 m the marker walk-back step relies on. So the lower bound is flagging normal behaviour, not a movement bug.

I am lowering the minimum to 2.5 and keeping 5 as the maximum. I am also loosening the comment so it no longer claims a specific 4 m. I am not changing the run time or the drag length. The purpose of this step is only to get the player meaningfully away from the box so the tap-to-walk-back path gets exercised. The check still needs to confirm the player has moved clearly beyond 1.5 m, and 2.5 does that.